When the dynamic Prestashop management setting is on, opening the main menu does not bring the shop up to date. Articles already published on Prestashop keep stale prices and stock quantities until someone runs the update from the Prestashop panel by hand. At startup the application should push, in the background, the current price and stock of every already-linked article to the shop. The price should come from the field chosen in the panel and be sent without VAT, so the shop stays in step without manual work.

frmmenu_Load already starts the TCP listener worker. With gestioneprestashopdinamica set and a campoprezzo default saved, it will also start a BackgroundWorkerUploadPrestashop and pass the field name as the argument. The DoWork handler for that worker still has to be written, so it goes in this partial class next to the other menu handlers. I don't want a second way of writing to the Prestashop tables. I'll reuse FRMprestashop the way the panel's update does: create it off-screen, call connect, and stop quietly if it returns "KO". Then, for each row, fill idprodotto, quantitaweb and prezzoweb and call btn_aggiornaquantita_Click. That keeps the ps_product and ps_stock_available logic in one place.

The rows are magazz records with idprodottoprestashop<>0, left-joined to tab_iva. An article with no VAT code gets rate 0 through ifnull, so the price is divided by 1 and there is no null error. The price field is taken by name from e.Argument and divided by (aliquota/100+1). Quantity comes from esistenza1. I'll close the recordset and connection and dispose the form at the end. The test should set up a linked article with 22% VAT, prezzo2 24.4 and stock 6. It runs the worker with "prezzo2", waits until the worker is no longer busy, and then asserts that ps_product shows 20.000000 and 6 and that ps_stock_available shows 6.